The online tests cannot tell when a background request to the server has finished. After each registration or score refresh they keep asking the device to wait and dump the screen until some expected text appears, and only then go on. This makes the tests slow and timing-dependent. A toast or screen change can be missed, and a test that times out gives a confusing failure much later. I want each command sent to the test device to finish only after any server request it starts has come back. Its output should then hold the resulting toast or screen text, so tests can assert on it directly.

Right now the test class has a private WaitFor helper. It loops up to 50 times while the collected output does not yet contain the expected text. Each pass it calls "wait 100" and then "screen" and adds both outputs together. Almost every online test calls it after Register or after tapping RefreshButton. Sometimes the target is the literal "RegisterSuccess", sometimes a resource string such as duplicate_nick or refresh_scores_success. The helper never fails by itself. If the text never shows up, the loop simply runs out and a later assertion fails, far from the real cause.

The root problem is that the device harness does not treat a command as finished until its work is done. A tap that starts an HTTP call returns at once, while the request's result lands later as a toast or an activity switch. The tests have to guess how long that takes. If instead the harness keeps running each command until the request it triggered has completed, then the output of that same Execute call already holds the toast. TopActivity already reflects the switch. That change belongs in the device harness, which I still need to check and adjust. The tests then become straight-line code.

I could keep WaitFor and just tune its retry count, or add a dedicated "wait for idle" command. But both keep the split between acting and observing, so every new test has to remember to call them. Making Execute itself blocking removes that burden. It also lets the assertions read as "this action produced this message." That is why I drop WaitFor completely and leave a short comment on Register stating the new contract.

In the tests, the success path asserts on RegisterSuccessActivity right after Register with nothing in between. The duplicate-nick and duplicate-email cases fold into Assert.Contains on Register's own return value, matching how the invalid-email and invalid-nick checks already work. The refresh cases assert that tapping RefreshButton returns refresh_scores_success. In the first refresh, near the top of the hall-of-fame test, I just let the tap return before quitting. The server-down case taps RefreshButton after server.Stop() and expects no_web_site_connection in the output of that tap. After that, "screen" must still equal the earlier snapshot.

Edge cases matter here. A failed connection has to complete the command too, otherwise the harness would hang instead of reporting the error. Commands that start no request, like typing into txtNick or "key back", must not wait at all. The harness also has to stop waiting at some bound so a broken server cannot freeze the suite. Animation timing is related. The mouse's UpdateAnimation currently builds progress from animFrame * FrameSpeed / CellStepX in floating point. Because of that, the number of frames a move takes can depend on rounding. I am changing it to count whole frames, animFrames, which is fixed once from CellStepX / FrameSpeed and never less than 1. That way a run-until-done device probably ends after a predictable number of steps.

The tests themselves should pin down the contract. Each state-changing command returns the message it causes, and the top activity and app state (UserId, world records, UserPosition) are already updated when Execute returns. One of those tests also stops the server mid-test.